The colour-XY control's value property and byte setter carry casts that change nothing about the result, which clutters the code and draws redundant-cast warnings from code analysis. Tidy these expressions so they read cleanly while keeping every value they produce exactly the same.

The getter reads the field this.wert, casts it to double, and divides by 65535 cast to double, then rounds to three places. Because one operand is already double, the second cast changes nothing: the division stays floating-point, and 32768 still gives 0.50001, which rounds to 0.5. In the setter, value is cast to ushort before the left shift by 8. Shift operands on small integer types are promoted to int anyway, and the outer (ushort) cast truncates the result to its low 16 bits. So the inner cast changes nothing for any integral type of value: the low byte is still zeroed, and 0x80 still yields 0x8000 = 32768.

I am only dropping these casts, not rewriting the expressions with new constants or helpers, so the meaning stays plain to see. Similar casts are being removed in sibling controls, and each of those still needs its own check that the operand types keep the arithmetic floating-point. Tests should pin these points:
- 32768 reads back as 0.5.
- A byte of 0x80 stores 32768.
- A byte of 0xFF stores 0xFF00, with the low byte zero.